In the anchorage form's calculation handler, the local variables that hold the text-box inputs have misleading names. The section width is stored in `fc`, the anchorage force in `strandAnchorageLoss`, the concrete strength in `wedgeSettlement`, and so on. Anyone reading or maintaining this code is likely to misread which value goes where. The names should describe the quantities actually read and passed on, and the behaviour should stay exactly the same.

Inside the `GetFlag(13604)` branch, the handler reads six text boxes. The names it gives them do not match the boxes: `sectionWidthTextBox` is read into `fc`, `sectionHeightTextBox` into `ltot`, `anchorageInputE` into `jackingForce`, `anchorageInputF` into `wedgeAnchorageLoss`, `anchorageForceTextBox` (times 1000) into `strandAnchorageLoss`, and `concreteFcTextBox` into `wedgeSettlement`. The six values then go to `getSingleConcentricAnchorageRectangleSection` in that order. The names look like they were taken from some loss calculation and have nothing to do with a rectangular-section anchorage. That makes the call hard to check against the method's parameters.

I'll rename the six locals after what they hold: `sectionWidth`, `sectionHeight`, `plateWidth`, `plateHeight`, `anchorageForce` and `concreteFck`. Reading the E and F inputs as plate dimensions is my inference from the section-anchorage context, so I should confirm it against the parameter names of `CPTAnchorageCalculations`. I'll keep the argument order, the `* 1000` scaling and the `Convert.ToDouble` parsing exactly as they are, so this is a rename only. I won't rename the E/F text boxes themselves, because that would affect the designer file. I'm doing the same cleanup in the spring-hinge handlers, where locals like `temp1` become `m2p` and so on. A characterization test should check that a fixed set of inputs gives the same results list in `anchorageResultsListBox` before and after the rename.